Task progress checks are spread across many scene scripts. They index `TaskData` with raw numbers or `(int)` casts of `TaskPanelController.Task`, and they compare the result against the magic values 0, 1 and 2. This is hard to read and easy to get wrong, since a bare `8` or `32` says nothing about which task is meant. Callers should be able to refer to tasks and task states by name throughout, with no casts.

In the pouch controller, clicking the pouch checks `TaskData[(int)TaskPanelController.Task.C4FindACell] == 0` before calling `HUD.ShowTask`. Putting the faux cell in checks the same slot `!= 2` before calling `CompleteTask`. Going by the comparisons in these scripts, 0 means not yet assigned, 1 means active and 2 means complete. Other scripts are worse: they pass bare indices such as 5, 6, 8, 28 or 31 with no hint of which task is meant. Nothing catches a wrong number.

I'm moving every call site to the enum-typed form. `TaskData` gets indexed by `TaskPanelController.Task`, and the result gets compared against `GameState.TaskState.Unassigned`, `Active` or `Complete`. `ShowTask` and `CompleteTask` also take the task enum directly. I could keep the int API and just name constants at each call site, but then the casts stay and nothing stops a raw number from coming back. Typing the API closes that door.

This needs `TaskData`, `ShowTask` and `CompleteTask` to accept these types. That work lives in `GameState` and the HUD/task panel, and probably also touches saving and loading of task data, which I still need to check. For each bare number I translate, I have to confirm the enum member matches the old index. Tests should confirm each task's show and complete behaviour is unchanged.